The universe width of 512 is written out by hand in every merge contributor and in the ProgramFadeInfo channel lookups. The address split and the salting should come from one shared definition. Then the contributors and the fade plan cannot drift apart, and the width can be changed in one place.

LiveAutomationOverlayContributor splits each contribution's DmxAddress into a universe and a channel with a bare `/ 512` and `% 512`. The same literal appears in the MIDI, programmer, VST, DMX input, fader base, oscillator, audio and LED mapping contributors. ProgramFadeInfo salts universeId * 512 + channelId for its delta, canvas, oscillator and sixteen-bit lookups. Those lookups only work while every site agrees on the width. Nothing ties them together today, and the ProgramFadeInfo comments already say its salting is the same as the plan's. I will point every site at ProgramFadeChannelPlan.ChannelsPerUniverse in RALBENOR.Merge.Service and add the using directive. I am not adding a per-contributor constant, because that would just duplicate the literal again.

Behaviour should not change, provided the constant is 512; I still need to confirm its value. Truncating division still applies to negative addresses, and some contributors skip those first. The "address 600 → universe 1, channel 88" comment stays valid. A test should feed addresses such as 600, 513 and 1024 through the contributors and check the universe/channel pairs. It should also check that ProgramFadeInfo lookups agree with the plan's salting.